In the retry loop that replays entries from the retry text file, the fields read from each comma-separated line have unclear names: one local is called model_serial even though it holds the model, and another is called serial_. That makes the later calls easy to misread or mix up. Rename these locals so their names say what they hold. Behaviour must not change.

Each retry line is split on commas. Index 0 is the FTP file name, 1 is the uuid, 2 is a value the code calls model_serial, and 3 is one it calls serial_. From how they are used, index 2 is the model: it goes into getDestIisFileName, into tryMoveFile, and as the last argument of Factory.createParser. Index 3 is the serial and goes in as createParser's second argument. With the name model_serial, a reader could think the value combines model and serial, and createParser(..., serial_, model_serial) invites swapped arguments later. I plan to rename them retryModel and retrySerial. That states their meaning and ties them to the retry file. It also keeps them apart from any model or serial variables elsewhere in the method, which I should probably check for clashes.

This is a pure rename inside one block. Every use moves with it, and the argument order to createParser stays serial then model, so nothing changes at runtime. The repeated Split calls stay as they are. Hoisting them would be a separate change. Existing retry-path tests should pass unchanged. The main thing to check is that no use of the old names is left behind.